In the crawler, every place that records a blocked link or queues a page works out whether the URL is external with Project.UriIsExternal, but the result goes into a local variable with a different name each time: externalNC, externalNm, isExternalNf, isExtern. The odd abbreviations make the code harder to read and search, and they hint at differences between these sites that don't exist. Please give these locals one consistent, descriptive name across the file, with no change to crawl behaviour. Later reviews of external-link handling will be easier if the same concept reads the same way everywhere.

I see four places where the crawler asks Project.UriIsExternal and stores the answer in a local before passing it on. Two of them handle URLs refused by crawlSettings.IsCrawlable or by robots: one for ResourceCollection.Asset, and one for ResourceCollection.Page, which also checks isAllowedInConfig. A third handles rel=nofollow links when FollowRelNoFollow is off. In all three the flag goes into CreateDummyResource along with the -403 status. The fourth is in the link-following branch. There the flag decides whether ExternalPageHandling lets the page be fetched, and it is then passed to the queuer together with QueuerTypes.Page. The names externalNC, externalNm, isExternalNf and isExtern all mean the same thing, and why they differ is unclear. I read them as noise.

I'll rename all of them to isExternal. It reads as a boolean, it mirrors UriIsExternal, and it doesn't clash with anything. Each variable sits in its own block: the !isCrawlable branch, the !isCrawlable || !isAllowedInConfig branch, the nofollow branch, and the followLinks branch. So reusing one name shouldn't shadow anything. Still, before I commit to it, I need to check that no enclosing method already declares an isExternal in an outer scope. C# rejects a local that has the same name as one in an enclosing scope, so the compiler would flag it anyway. I'm not pulling the computation into a helper or a shared variable, because each site works on a different Uri (url, uri, uriHref, hrefUri). A rename keeps the change minimal.

Every use has to change with its declaration. That means the argument passed to CreateDummyResource at the three dummy-resource sites. In the link branch it means both the condition that compares ExternalPageHandling against Get, and the final argument to the queue call. If I miss a use, the build fails, so nothing can slip through silently. Argument order and values stay the same.

Nothing observable changes, so no new test is needed. The existing crawler tests for robots-blocked URLs, nofollow links and external page handling should pass unchanged. A clean compile plus those tests is enough to confirm the rename is complete.